Most of the editor's menu commands and drawing tools have no UI tests. File close, save, save as, refresh and exit are untested, as are full screen, zoom, rotate, the colour changers, pencil, brush, eraser, colour box, cursor, the "No Region Selected" path and the web search flow. A regression in any of them would go unnoticed. I want tests that drive each of these the way a user does and check the visible result. I also want to be able to assert that no unexpected message box appeared, so errors cannot slip through silently.

The test harness's `Tick` loops over the open forms other than the main one. It hands each visible form to the first queued answer and drops that answer once it returns true. A message box is handled only when a test queues `AnswerMessage` beforehand. So a test has to predict every message box. If one appears unexpectedly, nothing dismisses it and the program probably stalls until something times out. Nothing lets a test say "this ran without complaint", and I want the save, save-as and refresh tests to say exactly that.

So I'll move message handling into `Tick` itself. Any visible `MessageBoxForm` that no queued answer claims gets its `msgbox_text` added to `Messages`, and its first button is pressed. That makes `Assert.Empty(app.Messages)` meaningful, and it lets the no-region test compare `Messages` directly against "No Region Selected". Keeping a per-test `AnswerMessage` would force every test to guess how many boxes appear and in what order, so I'll drop it. Queued answers still get the first look at each form, so a test can still claim a specific box if it needs to.

Dialogs are answered asynchronously, so a test also needs a way to wait until its queued answers have been used. `Settle` will pump events until the answer queue is empty or 30 seconds pass. If answers are still left, it fails with "a window the test waited for did not open"; otherwise it pumps once more. `Open` will call it after clicking File › New, so every test starts with its image actually loaded. Save as and the web search name dialog call it too.

The drawing tools react to mouse events on the picture control. I'll add a `Drag` helper that calls the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection and then pumps. That is simpler than synthesising real input and works without the window having focus.

Several edge cases need pinning down. Zoom must be measured against the file's size, not compounded. The sequence includes 200% twice and ends on Default Zoom, checking both the image and the panel size each time. Rotate must turn a quarter clockwise, so the size swaps and corner pixels move to the expected places. Each colour changer must start from a fresh copy of the original image. A table records which channel lands in red, green and blue for all twelve. The pencil line must be thin: the pixel two rows off is not the pen colour. The brush must be wide: six rows above and below are covered, ten rows off is not. The eraser leaves white. Save as should append `.bmp`, so I'll find the written file by pattern rather than by exact name. Exit may hide or dispose the form, and either counts. Choosing Cursor must restore a plain `AutoSizePictureBox` so that Invert covers the whole image, including the far corner. An effect with no image open must not take the window down.

The web search test fills the text box, presses Search, and checks two things: the search window's 0.7 opacity, and that exactly one `search_form` is open. It then answers the `TextInputForm` with "picked", closes the search window and settles. The named file should exist, the tab should be titled "C:\\picked.bmp", and the image should be 40 by 30. The path handling around `Ui.Folder` with that "C:\\" name is unclear to me, and I'll check it when the test first runs.